In the Sakura biome's build step, the small private holder that keeps the sky Sakura picks during the build is called `SeamImpl`. The name says nothing about what it holds, and that makes the capture-and-fallback logic harder to follow. Give it a name that says it stores the chosen sky, and keep the behaviour exactly as it is today.

Right now the build creates a `SeamImpl` instance and hands the stage a `SetSky` action that writes the profile into that instance's `Sky` field. After the build, `st.Sky` takes that captured value, or falls back to `track.Sky` when it is null. The class has one field, a `DayNightProfile`, so it is just a mutable box the lambda can write into. The name "Seam" is unclear and hides that purpose. The comment above it already says "the sky Sakura chooses", so renaming the class to `ChosenSky` and the local to `chosen` makes the code match what it does. I could drop the holder and have the lambda capture a local `DayNightProfile` variable directly, which C# allows. But that changes the structure rather than the name, and an explicit box makes the write-back easier to see.

This is a pure rename, private to `SakuraBiome`, so nothing outside the class should refer to it. It is still worth a quick search in case reflection or another file uses the string name. Behaviour stays the same, including the fallback when Sakura never calls `SetSky`. Any existing test of that fallback, and of a chosen sky overriding the track sky, should pass unchanged.